The COM interop declarations for IIO, IIOFile and the IIOEvents source interface carry bare numbers in their type-library attributes: 4160, 0x1000, 0x40 and InterfaceType 2. Nobody reading them can tell which flags they mean without looking them up, and the doc comment on IIOEvents repeats "InterfaceType 2" as if that explained anything. I want these attributes to say what they mean in readable terms, and the comment to match. The interfaces must behave exactly as they do now: same flags, same DispIds, same vtable layout and same event dispatch.

Right now IIO and IIOFile are tagged with TypeLibType(4160), their hidden members CanHandleConnectionName and Find carry TypeLibFunc(0x40), and IIOEvents has InterfaceType(2) and TypeLibType(0x1000). These are raw values from the type library. Working them out, 4160 is 0x1040, which is FDispatchable (0x1000) plus FDual (0x40). The 0x40 on the functions is TypeLibFuncFlags.FHidden. The 0x1000 on IIOEvents is FDispatchable, and interface type 2 is ComInterfaceType.InterfaceIsIDispatch. So the attributes are correct. They are just opaque, and the XML comment on IIOEvents explains the dispatch-only behaviour by repeating the magic number.

One thing to watch is that the same bit means different things in different enums. 0x40 is FDual in TypeLibTypeFlags but FHidden in TypeLibFuncFlags. A careless substitution could easily write FHidden on the interface or FDual on a method. I'll map each value against the enum its attribute actually takes, rather than by numeric habit. TypeLibTypeAttribute, TypeLibFuncAttribute and InterfaceTypeAttribute each have a constructor taking the enum as well as one taking a short. Passing the named members therefore yields the same stored Value, and no runtime behaviour should change.

I could have left the numbers and added explanatory comments beside them, as the neighbouring class file does with its "flag 64 marks the method hidden" remark. That keeps two sources of truth that can drift apart. Named enum members are self-describing, and the compiler checks them. I'll also reword the IIOEvents summary to say InterfaceIsIDispatch instead of "InterfaceType 2". It should keep the warning that events are matched by DispId and that DispIds 1 to 4 must stay. The IIOFile comment about redeclaring inherited members in order is about vtable slots, so I leave it and the member order alone. I also don't touch the Guids, DispIds or MethodImpl flags.

The related files get the same treatment so the project reads consistently. That covers the Agt3494A interfaces, the TallalorIO coclasses, and the redundant (int) casts on DispId there. Those should probably also be checked bit by bit: 4304 decomposes to FHidden, FDual, FNonExtensible and FDispatchable, and 18 to FHidden plus FCanCreate. Any other file in the project still using numeric type-library attributes may need a look too.

A test should pin down that nothing moved. I'd use reflection over IIO, IIOFile and IIOEvents to read TypeLibTypeAttribute.Value, TypeLibFuncAttribute.Value and InterfaceTypeAttribute.Value, and assert they equal 4160, 0x40, 0x1000 and 2. I'd also assert the DispIds on the hidden members remain 101 and 501. If a live server is available, subscribing to IIOEvents through TallalorIOServerClass and receiving a Trace event would confirm the dispatch source still binds. That part is only a behavioural sanity check, though; the metadata assertions are the real guarantee.